BigData's multiply routines and the Returnner_Add digit-splitting helper contain casts that convert values to the type they already have. They clutter the arithmetic and probably raise redundant-cast warnings. I want them cleaned up so the math reads plainly, with results unchanged.

In both multiplication loops, each element is scaled into `cur`. The truncated value is written back into `DataList[i]` with a `(long)` cast, and that same element is then subtracted from `cur` to keep the fractional remainder, which is carried down after multiplying by 1000f. `DataList` probably holds longs, since it receives `(long)cur` and `Add` takes a long. If so, re-casting `DataList[i]` to long before the subtraction does nothing. The implicit conversion to `cur`'s type happens either way. In `Returnner_Add`, `_iAdd % 1000` is already a long because `_iAdd` is a long, so wrapping it in `(long)` is also a no-op.

I only drop those two kinds of casts. The `(long)cur` truncation stays, because it does real work: it splits the integer part from the fraction. Nothing else needs to change. A test should pin down identical results before and after. It should cover multiplications that produce carries across several 1000-sized chunks, and `Returnner_Add` splitting a multi-chunk value into the same digits. The negative-input behaviour of `%` and truncation should also come out as it did before.